The panel's settings restore still reads saved values through the property item's getter method. The settings read path across panels, charts and tools is moving to one accessor. This panel should follow so the restore code stays consistent, and it must keep restoring the filter text, the exclude mode and the logging state exactly as it does now.

The restore routine looks up three saved entries with PropertyItem.Find: "messageFilterText", "useFilterAsExclude" and "enableLogging". Each is read through GetValue(). The filter text is copied into messageFilterTextBox only when it is non-empty. The exclude flag goes through bool.TryParse after a null check. The logging entry is cast straight to bool, and if logging is not already on, logToggleButton_Click is triggered, so a restored state starts logging the same way the button does. Other readers (charting, chart tools, pricing, order entry) are switching to the Value property, so I make the same swap here rather than keep a second read style.

This is purely mechanical. The null checks, the TryParse and the hard bool cast stay as they are. A non-bool or null "enableLogging" value would still throw, and a null "messageFilterText" still fails on ToString. Whether GetValue can go away depends on the callers outside the files I've touched, which still need a look. A test should restore each of the three keys and check the text box, useFilterAsExclude and the logging toggle.